The change-password screen asks for the current password, but the old password is never checked. Only the new password goes out, so anyone with an open session can change it. The current password should be verified. A wrong one should show a clear error and leave the user on the form to retry.

Right now HomeHendler only checks that Input_OldPass, Input_NewPass and Input_ConfPass are non-empty and that the new and confirm fields match. Then it sends ResetPassword with just the new text. On RESET_PASSWORD, SocketEventReceiver always closes the change-pass screen and shows "PASSWORD RESET", whatever the server said. I'll pass the old password through ResetPassword, so SocketEventManager needs a second parameter, and the server side probably needs to compare it and reply with err set. On the client, I'll parse err first. If it is true, I stop the loader, show "RESET PASSWORD ERROR" with the server's msg, and skip closing the screen, so the inputs survive for a retry.

The test should pin this down. It types a wrong old password, sees "RESET PASSWORD ERROR | Your current password is wrong.", and dismisses with MSG_OK. Then it corrects the old password to demo123 and checks that the success path still closes the form.